Moving a book from one sub-category to another only half works. The book keeps its ID and shows up under the target, but its data folder stays under the source category's folder on disk. Nothing is saved afterwards, so the target's state and the book's XML are not written where they now belong. Separately, after the background worker reports renamed files, the new file name lands in the wrong field of the matching item. Moved books should keep their data and survive a restart, and renamed files should be recorded correctly.

In the move handler, the moved item is taken out of the library with fdgfdgdf34dfgdf(movedItem.dsf3r3d), and then its tab is pulled off the right-hand tab control. Nothing touches the disk. Because the book keeps its ID, its folder under the library root (jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks.asdfsajk3jkjisjdfij3jkjskdfs) is still under sourceDirectory, while the target now expects it under targetDirectory. The fix is to move that one folder, named by the ID, to the target's folder.

I move the folder rather than copy and delete it, or give the book a new ID, because the ID is unchanged and a move keeps everything inside it. Before the move I create the target directory, since the target category may not have one yet. I wrap the move in a try/catch that swallows errors. The source folder may be missing for a book that never had data, or the destination may already exist. Either case should not stop the rest of the move. Then I call dfgsdfg45435fgfd() on the target sub-category at [i].[j], and asfdsajiu32488dsfjij3i4j238udsfu32423df() on the moved item. That probably gives it the target's IDs and folders and saves its XML there, the same way a book added to a sub-category is handled. I still need to confirm both methods do what I expect.

In the background-worker result loop, the file name from InfoPairs[k][1] is assigned to gfhgf5645654fghgf. It should go to gfhfghfghg, which looks like the member that holds the item's file name. That is worth checking against the item's definition. Tests should pin down four things. After a move, the ID folder exists under the target and not under the source. A move still finishes when the source folder is missing. The item's XML is saved in the target. A rename updates the intended field.